The shift product summary for a POS operator (GetPosOperOnDuty_ProductsDataList) leaves out products sold as part of a bundle. It only counts ordinary product lines, so shift totals come out too low whenever bundles are sold. Bundle sales should show up in the per-product quantity and money.

Today the query starts from the duty record. It joins that shift's non-deleted retail orders and then joins only tbl_PosRetailMainOrder_Products, grouping by product. Lines saved into tbl_PosRetailMainOrder_ProductBundling never reach the sum. An order paid entirely with bundles adds nothing, and a mixed order is under-reported. The bundling table carries its own products_id, products_Number and products_Money. So I can feed the join from a union all of the two line tables, projecting the same four columns. The grouping and the summing stay as they are. I use union all and not union so identical rows from the two sources don't collapse and lose quantity. I also update the summary comment.

For the test I open a shift and save an order that has only a bundle line: product P002, quantity 2. The summary should then return exactly one row for P002 with products_Number equal to 2. That proves bundle quantities are counted even when no plain product lines exist.